The on-screen keyboard launcher stores its executable path in a variable called tabtip32, even though that path is either TabTip.exe or osk.exe depending on useTabTip. The misleading name makes the method harder to read and maintain. The variable should be renamed so its name matches what it holds. Behaviour must not change.

The method picks a keyboard executable from useTabTip. When it is set, the path is TabTip.exe under folder's "microsoft shared\ink". Otherwise it is osk.exe under WINDOWS\system32 on the drive letter taken from folder. It checks File.Exists on that path and, only if the file is present, starts it through ProcessStartInfo with UseShellExecute and CreateNoWindow. The variable is named tabtip32, which is wrong in two ways: it suggests TabTip only, and it suggests a 32-bit build, when the code deliberately swaps "Program Files (x86)" for the native "Program Files". I will rename it to keyboardPath, a neutral name that fits both branches.

This is a local rename only. The variable is declared inside the method, so nothing outside depends on it. The string literals, the Program Files rewrite and the File.Exists guard all stay as they are. No test is needed beyond the build passing. Any existing test of which executable gets chosen should still pass unchanged.